The VAT breakdown on HepsiBurada orders comes out wrong whenever a line has a quantity above one. The per-rate bases (Matrah20, Matrah18, Matrah10, Matrah08, Matrah01, Matrah00) and VAT amounts (Kdv20, Kdv18, Kdv10, Kdv08, Kdv01) are inflated by the quantity. For example, a line totalling 120 at 20% with quantity 2 reports a base of 200 and VAT of 40 instead of 100 and 20. The line amount is already the total for the line, so each line should be split into base and VAT exactly once. Otherwise the order's tax figures disagree with its actual totals.

Each rate bucket in the HepsiBurada order mapping sums over ss.Rows. For matching rows, the base is taken as Tutar divided by (1 + Kdv_Orani/100) and then multiplied by Miktar. VAT is Tutar × Miktar minus that scaled base. Zero-rate rows add Tutar × Miktar to Matrah00. The comments spell this out with an example: Tutar 120 at 20% with Miktar 2 gives a base of 200 and VAT of 40. That treats Tutar as a unit price.

Tutar is really the line total, not a unit price, so multiplying by Miktar counts the quantity twice. A single-quantity line comes out right, which is probably why the bug went unnoticed. Any line with Miktar of 2 or more inflates both base and VAT by that factor. The inflated numbers then no longer add back up to what the customer actually paid.

I could keep the multiplication and divide Tutar by Miktar first to get a unit price. That reintroduces rounding noise and needs a guard against a Miktar of zero. The cleaner fix is to drop Miktar from all eleven expressions. The base then becomes Tutar / (1 + rate/100), and VAT becomes Tutar minus that base. This also removes a division-by-zero concern that a per-unit approach would bring. I'm keeping the structure otherwise: exact equality on Kdv_Orani, the eMethods.Round wrapper around each sum, and the 0 fallback for non-matching rows. A row at any rate other than 20, 18, 10, 8, 1 or 0 still lands in no bucket. I don't widen that here, since it's a separate question from the quantity bug.

The 18, 10, 8 and 1 buckets have to change in step with the 20 bucket so the formula stays uniform. Matrah00 also changes, simply to Tutar. The comments need rewriting too. The 20% example currently documents the wrong behaviour. It should say that Tutar 120 at 20 gives a net of 100 and VAT of 20. The Matrah00 comment should drop its mention of Miktar. I should probably also check whatever builds Tutar on the rows. If it multiplied a unit price by quantity, this fix is confirmed; if it doesn't, the assumption needs revisiting. The row mapping just above, which ends in ToList, likely also deserves a look for the same confusion.

Edge cases: rounding stays per bucket, applied after summing, so small fractional differences across many lines stay as they are now. Kdv_Orani / 100 is presumably decimal arithmetic, given the 20m-style expectations. If it were an integer type, integer division would turn 20/100 into 0. That is worth confirming, but I'm not changing that here. Negative Tutar values, for returns, flow through the same formula unchanged.

For the test, I'll use an order fixture, Siparis_No "880000", pulled through HepsiBuradaEngine with a HepsiBurada user over the May1–May2 window. Its 20% lines should be set up so the correct answer is unambiguous. The test asserts that Matrah20 and Kdv20 equal 200m and 40m together as a tuple, so base and VAT are pinned at once. The fixture needs quantities above one, so that the old double-counting would produce clearly larger values and the test would fail under the current behaviour.